The world map's size is hard-coded as magic numbers in several places: the Forbidden Zone banner's X, the camera bounds and zoom, the water plane position, and the placement spin step. These values should come from a single definition so they can't drift apart when the map size changes.

In the renderer, the Forbidden Zone banner is placed at a literal X of 24000, which is half of 48000. CityCamera separately hard-codes 48000 by 27000 for MaxBounds and for its zoom divisors. The terrain places the water plane at a literal Y of -13500, half of 27000. Each of these numbers is a copy of the same map dimensions. If one copy is edited and another is not, the banner drifts off-centre or the camera clamps to the wrong extents. I want the banner to use MapCenterX. The camera should read WorldMapRenderer.MapWidth and MapHeight, and the water plane should use -MapCenterY. Those constants probably need to be public on WorldMapRenderer. How they are defined, and whether they still resolve in the terrain class, needs a look.

The same pass replaces the spin step of 70 in CapitalPlacementDock with PlacementValidator.TileSizeWorld, so that snapping follows the tile size. I am leaving the spin Min/Max literals as they are for now. A test should check that the banner X equals half of MapWidth and that the camera's MaxBounds equals (MapWidth, MapHeight).